The instruction listing for the PBrick VM disassembly shows every integer compare-and-branch as "==", even for greater-than and greater-or-equal branches, which misleads anyone reading the output. Nop instructions also produce no text, so debug builds hit an assert and release builds print an empty operation. Each branch should show its real comparison, and Nop should print its name.

Today one case group covers the integer branch opcodes, including IntBranchIsGreaterThanOrEqual, IntBranchIsGreaterThan and Int32BranchIsGreaterThanOrEqual (IntBranchIsEqual probably sits just above in the same group). All of them share a single format string with a hard-coded "==" between the two operands. Nop is a separate case that breaks without setting instString. The existing comment says this fires the assert in debug builds and leaves an empty operation after the address in release builds.

I'll keep the shared case group and the existing layout of opcode, operands and target. I'll add one more format argument that picks the operator from the opcode: "==" for IntBranchIsEqual, ">" for IntBranchIsGreaterThan, and ">=" for everything else. That beats splitting the group into separate cases. The catch is that any other opcode in the group also falls through to ">=", so I need to check the full case list to confirm that every remaining member really is a greater-or-equal test. For Nop I'll print just the padded opcode name, the same way opcodes with no listed parameters are shown, and update the comment to match. Tests should check that each branch opcode renders its correct operator, and that Nop formats without tripping the assert.